The command console that drives scenes from tests knows taps, drags, holds, typing, slides, key presses and waits, but it has no way to feed gamepad input. That leaves scenes that react to controller sticks or buttons, such as the test scene with its gamepad cursor, impossible to exercise. Tests should be able to set a named input axis to a value and press a named input button. The scene description that look prints should also give where sized UI elements sit, so a test or user can see a cursor move.

The command switch today handles tap, drag, hold, type, slide, key, wait and look, and it lists those names and quit in the unknown-command message. The only device input is the key command, which parses a KeyCode and calls Engine.PressKey. I'm adding an axis command that takes an axis name followed by a value. I split on the last space so the name stays whole, pass the number through the existing Number helper, call Engine.SetAxis, and then run 0.1 s just as key does. I'm also adding a button command that passes the rest of the line to Engine.PressButton. Both names go into the unknown-command hint. This way tests drive the engine's axis and button state directly, with no need to reach into component fields. One edge case remains: axis with no space in the rest of the line makes LastIndexOf return -1, and Substring then throws. That needs a look.

Describe currently appends a position only for non-UI transforms that carry a Collider2D. For a RectTransform with a non-zero sizeDelta, I'll print its anchoredPosition, rounded with "0", so that look shows where the cursor sits. The test should load X01, tap Button_Start, set XboxLSH to 1, and then check that the cursor's anchoredPosition.x is above zero.